The channel-reordering code in the editor's main form is hard to follow because its local names do not match what they hold. In the "insert at position" handler, the variable called idx_first actually receives the last selected index, while idx_last ends up holding a count. The group handler and InsertTo use opaque names like num and num3, and the move-down handler keeps a list named for moving up. Please make these names say what the values are, so the reordering logic can be read and maintained safely. Behaviour must not change.

The position-insert handler reads the number from the dialog, then does a post-decrement: the entered value goes into a local named idx_last and nInitialNumber drops by one to become the zero-based insert point. It then calls Service.FirstLast(dataGridView, out num1, out idx_first, ref idx_last). FirstLast's parameter order is first index, last index, then a ref value. So num1 gets the first selected index and is never used, idx_first gets the last selected index, and idx_last goes in as the entered position and comes back as a count. As I read FirstLast, that count is the number of selected rows whose index is above the value passed in, but I still want to confirm that before I state it in a comment. InsertTo(idx_first, idx_last, ...) therefore receives the last index and that count. The code works, but the names contradict the values. Even the comment above the call, which says idx_first is the first row moved, is wrong for these locals.

The group handler does the same with different names: num is the first index, idx_last is the last, and num3 is the count seeded from nInitialNumber. InsertTo calls its second parameter num3 and adds it to nInitialNumber at the end. The move-up and move-down handlers pass a throwaway num as the ref argument, and move-down builds its one-item list in a variable called listClipboardMoveUp.

The cause is naming only. There is no logic error, so I want a pure rename that keeps every value flowing to the same place. I'll give the ref value one name everywhere: nSelectedAfter, because it leaves FirstLast as the count of selected rows after the given index. I'll use idx_first and idx_last only for the two out values, in their real order. In the insert handler that means the entered number goes straight into nSelectedAfter, and the call receives out idx_first and out idx_last. InsertTo then gets idx_last and nSelectedAfter, which are exactly the values it got before under the wrong names. The group handler becomes idx_first, idx_last and nSelectedAfter. It sets nInitialNumber from idx_first, and the CurrentCell and SelectMoved arithmetic keeps the same shape with nSelectedAfter in place of num3. The move handlers pass nSelectedAfter, and move-down's list becomes listClipboardMoveDown.

I'm choosing a rename over reordering FirstLast's parameters or changing its return shape. Its other callers, including the move handlers, already use the first/last order correctly, so touching the signature would spread risk for no gain. While I'm in InsertTo, I'll drop the needless empty-list allocation that is immediately replaced by CopySelected's result and declare listClipboard at that assignment. The result is the same list.

The edge cases are about preserving order, not new behaviour. The post-decrement must stay a post-decrement, so nSelectedAfter gets the entered value and nInitialNumber gets one less. In the insert handler idx_first is still assigned but unused, just as num1 was. In the group handler nInitialNumber must still be overwritten after FirstLast runs and before InsertTo, because InsertTo inserts at it and then adds nSelectedAfter. The move-up and move-down guards on idx_first and idx_last stay as they are.

A test should fix the current behaviour. One case selects a few rows, some above and some below a chosen position, runs insert-at-position, and checks the resulting channel order in both listChannelS2 and the grid. Another runs group on a scattered selection and checks the order, the current cell and the selected range. A third checks that move up and move down each shift a block by one row and do nothing at the top or bottom edge.